The Tejarat bank disk screen under the payroll menu is meant to take one month's net pay and write it into an Excel file the user picks, with each employee's name, bank account and amount. Nothing in the salary job tests checks this today. A regression in the export, such as wrong columns, a missing row or a broken save step, would go unnoticed until a bank file is rejected. We want an automated check that runs the screen end to end, produces a real file and confirms the expected employee line is in it.

The other salary job tests in this class each drive a form through `OnScreen`, set its inputs and then check the database or the output. The Tejarat disk screen ("ديسك بانك تجارت" under "حقوق و دستمزد") has no such test. Its inputs are a month combo (`Moonth`), a branch/bank combo (`BranchCode`) and a save button (`m_saveExcel`). The save button opens a file dialog (`OpenFileDialogExcel`), and the form then writes into the chosen file. To exercise this I need a bank row in `P_Base` with BaseType 9. I use code 9951 so it lines up with the `TwoEmployees` fixture. The two fixture people point at it through `idBankCode`, and I add a `P_Fish` row for 1405, month 11, with account 1001 and a known NetPay.

I drive the real dialog through `Dialogs.Answering`, filling `fileNameComboBox` and clicking `openSaveButton`, rather than setting a file path on the form directly. That way the save path the user actually takes is what gets tested. The target file is pre-created empty under the temp folder, named with the process id so parallel runs don't collide. Month index 10 is the eleventh month, which matches the fish row.

For the assertion I load the file back with a C1FlexGridClassic `LoadExcel` and look for a row whose columns 1 to 3 join to "علي رضايي 1001 88700000". That checks name, account and amount together. Matching any row means a header or unknown row layout doesn't matter. I still need to confirm that `TwoEmployees` names 9951 that way and that the form writes those columns in that order. Cleanup goes in a Finally: delete the month's fish rows and the temp file. The `P_Base` row is deleted and reinserted at the start, so reruns stay clean.